Document has no way to be built straight from a Document XML element, and it does not carry the element's "type" attribute. Callers that hold parsed XML have to copy each attribute by hand. They need a Document whose numbers and date read the same in any culture, with the type kept.

Right now Document is only wired for XmlSerializer. It has XmlAttribute and XmlIgnore markings, and guid is a List<SaveDto>. Nothing reads the "type" attribute, and code that already has an XElement has no direct path to a Document. I want a public Type string mapped to "type". I also want a static FromXml(XElement) that fills id, name, accountid, companyid, stakeholderid, date, subject, protocol, reference, text and Type from attributes. A few XML names differ from the member names: "account", "company", "stakeholder" and "datestart". I don't deserialize a fragment through XmlSerializer here because that needs the whole element to match the serializer's expectations, and a direct mapping is simpler. The explicit XAttribute conversions give invariant parsing for ints and DateTime, and they return null for a missing attribute, so ?? falls back to 0 or default. guid is deliberately left unread.

A bad number or date will still throw a FormatException, and I'm not hiding that. Adding the System.Xml.Linq using is the only other change in this file. Callers probably need a look to switch over. Tests should pin down four things: all attributes read correctly, a missing attribute gives the default, a culture-independent date parses the same under a non-invariant culture, and guid stays null.